The drawing form's code has collected small clutter that makes it harder to read and maintain. The cloud-drawing routine creates a random generator, a pen and a brush that it never uses, then disposes of the pen and brush anyway. Some type names are fully qualified even though the rest of the file uses them by their short names. One check compares a boolean against true, and several comments have typos. I want this tidied so the code reads consistently and only holds what it actually uses. Behaviour, drawing and file output must stay exactly the same.

The drawing routine currently sets up a `Random rand`, a black `Pen` and a blue `SolidBrush` near the top, then walks the tag list, placing each tag through `changeLocations` and drawing it if it is accepted. At the end it disposes the graphics object, the pen and the brush, and writes the `tagLocations` grid to test.txt. From how the drawing step is described, the text is drawn with other objects, and the pen and brush are only ever created and disposed. Before I delete them, I need to search the whole method for `rand`, `blackPen` and `brush1` to confirm nothing else refers to them. The comment on `GetBackgroundColor` mentions a shared Random, which is probably a field and not this local, so it should be unaffected.

Dropping the unused objects is better than finding a use for them, because nothing needs them. A `new Random()` made on every paint call is also a poor pattern on its own. `formGraphics.Dispose()` stays where it is, because that object really is used.

The naming cleanup keeps the file consistent. `Color` is already used unqualified, so `System.Drawing` is probably imported. `File.WriteAllLines` and `Path.Combine` are already used unqualified, so `System.IO` probably is too. That means `System.Drawing.Size` can become `Size` and `System.IO.File.ReadAllLines` can become `File.ReadAllLines`. One thing to check is that `Size` inside a form still resolves to the type, since the form also has a `Size` property. That property's type is `System.Drawing.Size`, so the usual C# rule lets the name mean the type in `new Size(...)`, and it should compile without trouble.

The `== true` on the `changeLocations` call is redundant because the method returns a bool, so the plain condition behaves the same. `File.WriteAllLines` has an overload that takes an `IEnumerable<string>`, so passing the `List<string>` directly avoids an extra array copy. The output is still one line per column, the file is still overwritten, and the path is unchanged. The comment fixes ("update", "background", and dropping the "#1" from the file-reader heading) are text only and change nothing at runtime.

There is no new behaviour to test, so the goal is to confirm nothing shifted. The project should build cleanly. After a redraw with a known tags.txt, test.txt should hold the same grid contents as before. The same tags should land in the same places on the panel, since placement depends on `curX`, `curY`, `curDirection` and `changeLocations`, and none of those change. The window's minimum and maximum size should still lock the form to the same fixed dimensions.